Some small helpers in the Core library carry throwaway local variables whose only use is to be passed straight into the next call. These are the registry-view value handed to the LocalMachine base-key open in three registry helpers, and the "Title" value fetched just before converting it for FirstTitle. They add noise without adding meaning. I would like them tidied into direct expressions. Behaviour, exception handling and results must stay exactly as they are today.

Today three registry helpers each store ToView(view) in a local rv and then pass it to RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, rv) at the head of their using chains. In the update-search code, Get(u, "Title") goes into a local title that is used only once, in Convert.ToString. None of these locals is read again, logged or given a name that explains anything, so inlining the calls into their one use is the plain cleanup. I'm leaving the calls where they are and not hoisting ToView into a shared helper for the three registry methods. That would change their structure for no gain, and the aim here is only to drop the redundant names.

Order of evaluation stays the same. ToView still runs before OpenBaseKey and inside the same try, so any exception it throws is caught exactly as before. Get is still called before Convert.ToString, so a null title still converts the same way. The using nesting and the sub == null checks stay put. The same kind of inlining fits the progress.Report call after reading a file length, and the UI file can lose its own-namespace using. Existing tests for registry reads and FirstTitle should pass unchanged. It is worth pinning down that a missing subkey still yields null or false.